Three problems in the recording process code. Enumerating video devices, audio devices or video resolutions leaks a block of unmanaged memory on every call. Resolution frame rates such as "29.97" are read with the current culture, so on machines that use a comma as the decimal separator they are misread or the entry fails. When voice-over processing reaches 100% and stopping, replacing the video or deleting the audio throws, the waiting caller is never released and hangs. All three should be fixed: no leaked memory, frame rates read the same on every locale, and the waiter always released.

In each of the three enumeration methods, `Marshal.AllocHGlobal` allocates a block the size of `param` and `Marshal.StructureToPtr` copies the struct into it. Nothing ever frees it. The native call itself takes `ref param`, so `ptr` is probably never used after the copy. I'll confirm that for each method. If so, the smallest fix is to call `Marshal.FreeHGlobal(ptr)` right after `StructureToPtr`. That stops the leak and doesn't change what the native call receives. A `try/finally` around the whole method would only make sense if `ptr` were still needed later, and it doesn't seem to be.

For resolutions, each stream-0 entry is split on ';' and `data[2]` goes to `float.Parse` with no culture. The native side writes values like "30", and fractional rates with a dot. Under a comma-decimal culture, "29.97" either throws, which the outer handler wraps, or parses to the wrong number, depending on the group-separator rules. Passing `CultureInfo.InvariantCulture` fixes that. The comment that currently says the current culture is used needs to say invariant instead. `int.Parse` for width and height only sees plain digits, so I'll leave it alone.

In the voice-over progress callback, when `percentage >= 100` the code calls `CL_MediaProcessVoiceOverStop`, `File.Replace(tempFile, video, null)` and `File.Delete(audio)`, sets `processingComplete`, and then calls `waitForStart.Set()`. Any exception along the way skips the `Set`, so whoever is waiting on that event blocks forever. The exception would also escape into a native callback, which is unlikely to end well. I'll wrap the work in a try with `waitForStart.Set()` in a finally. I'll catch the exception inside the callback rather than let it propagate. `processingComplete` stays false on failure, which is probably how the caller tells success from failure; I need to check that the caller really reads it after the wait. The callback's `return 0` stays.

Tests should check that "29.97;..." parses to 29.97 while the current culture is set to something like de-DE. They should also check that a `File.Replace` failure, such as a locked target, still signals the waiter and leaves `processingComplete` false. The memory fix is hard to test directly. Repeatedly enumerating devices and watching that unmanaged memory doesn't grow is probably enough.